The column-type and calculation-mode enumerations have had their members renamed, and the code that builds the default descriptor for a new layer column still uses the old names, so it no longer builds. A new column should keep its current defaults: numeric, formula-calculated, with an empty formula.

The default new-column setup fills a descriptor with a localized title from "str_DefNewColumnTitle". It sets Type to LayerColumnType.FloatingPoint and CalculationMode to ColumnCalculationMode.Formula. It also sets IsNumeric true, ShowSeparator true, Absolute display style, an empty Formula, two decimal places and length 0. The enum members it names have been renamed, so only those two references need to move to the new names: Values for the type and Mathematical for the mode. The other property values stay as they are.

The other call sites map the old names to several different new ones, such as Real, NumericType, Double and Calculated. So I still need to check the enum definitions and confirm that Values and Mathematical really mean a floating-point numeric column and formula calculation. A wrong choice would compile but silently change what a new column is. For example, the grid locks editing for calculated columns and picks its numeric cell type by column type. A test should create a default column and check that it gets the numeric cell type, two decimals and the formula calculation mode.